Starting a new chat or clearing the chat only wipes the previous conversation from the assistant session. There is no recorded boundary marking where the fresh session begins. Both actions should leave the session at a clean, marked starting point, so later work does not build on or mix with the earlier conversation.

Both reset paths in this view model clear `Messages`, empty `UserInput` and call `_sessionState.Reset(forgetConversation: true)`. They then push the selected, visible and folder mailbox context back in with `UpdateMailboxContext` and rebuild `EmailContext` so it carries the new session id. The session state's `Reset` is being reworked so that, instead of a plain "forget" flag, it takes a request to set a safe point. That point probably still drops the conversation and also records it as the new baseline. The old argument name will no longer exist, so both callers have to switch to `createSafePoint: true`. Everything after the call stays in the same order: the context is re-pushed after the reset and `EmailContext` is rebuilt after that.

I'm keeping the call sites minimal rather than adding a separate method for marking the point. Resetting and marking always happen together here, so one call keeps them atomic. I still need to check any other `Reset` callers across the project. A test should confirm three things after either reset path: the safe point exists, the conversation is gone, and the mailbox context survives. It should also confirm that `EmailContext` reflects the new session id.